Two settings in the FTPS client setup are easy to misread. One is the high-speed branch that enlarges TransferChunkSize. The other is the helper that maps Rebex TLS versions to SslProtocols, whose result when no version is chosen is unclear. Brief comments should state what each does, so maintainers don't change them by mistake.

When highSpeed is set, the setup code raises m_Client.Config.TransferChunkSize to 1024 * 1024 and nothing else. A reader could think the flag does more than that, or that the number is arbitrary. What it actually does is make each read and write on the data connection work in larger blocks. A one-line comment above the assignment is enough to say so. The behaviour stays the same.

The static SslProtocols helper starts its result at SslProtocols.None and builds on that from the TlsVersion flags. The case that needs saying out loud is when no version is chosen. The result then stays None, which means "let the system pick its default", not "disable TLS". A future maintainer could "fix" that into an explicit protocol set, so a summary comment should state it. These are comment-only edits. No tests need to change, though one of the other changes in the same set, the renamed full-text files, has its own test updates.